Pressing a button on the SwitchBot scenes device does not run the chosen scene: the press goes down the device-command path, which expects a device, a command and a value, not a scene. The scenes device should also report "SwitchBot" as its manufacturer, like every other SwitchBot model.

Today `press` logs the index and ignores anything below 0 or at or past `list.Count`, which also covers a press on an empty list. For a valid index it passes `list[index].Key` and `Names()[index]` to `Owner.sendCommand`. That method's signature is `(ISwitchBotDevice device, string command, object value = null)`. It reads `device.DeviceId` for its log line, and it is about to call `followUp` when `device.isMoving`. A scene has no device identity and never travels, so it is the wrong path. Running a scene is a separate cloud action. Wrapping a scene as a fake device just to reuse `sendCommand` would drag moving-state follow-ups and device logging into something that has neither. Instead I route the press to an owner method, `executeScene`, that takes the scene id and name. I still need to confirm it exists with that shape and whether it goes through the serial command queue.

The manufacturer string now lives as a `Manufacturer` constant next to the status codes, so the constructor should read `SOLNOTECSwitchBot.Manufacturer`. I should check that this is the owning class's name.

Tests should pin down four things: a valid press calls `executeScene` with the matching key and name; an index of -1 does nothing; an index equal to the count does nothing, as does any press on an empty list; and `Manufacturer` equals "SwitchBot".